The Excel chart export builds three scatter charts, and each one loops over its series with a counter called `column`. That name is misleading. The counter is not a worksheet column. It is the 1-based number of the series, and each series spans two worksheet columns. Someone reading the range arithmetic, the legend-entry indexing or the header lookups can easily misread which cells are touched. The loops should read clearly as "per series" in all three charts. The exported workbooks, chart ranges, legends, colours and headers must stay exactly as they are now.

Each of the three export blocks creates a scatter chart: "Scatter_ChaNaP1", "Scatter_PA_Cq" and "DeltaQ_Tm_Chart". Each then loops a counter from 1 while it is less than the series count plus 1, using `state.PlotFourSeries`, `state.PlotThreeSeries` and `state.PlotTwoSeries` respectively. On each pass it adds a series. The Y values come from worksheet column `column * 2` and the X values from `column * 2 - 1`. Both ranges run from row 34 down to row 33 plus the point count stored in row 33 of the Y column. The loop body also uses the counter for several other things:
- stepping `colorIndex` in single mode;
- deleting or restoring `chart.Legend.Entries[column - 1]` in multi mode;
- comparing the row-30 label in column `column * 2 - 1` with the one in `column * 2 - 3`, which decides whether a new data set starts;
- picking the header, from row 32 in single mode or from the row-30 cell in multi mode.

The trouble is only the name. `column` suggests a spreadsheet column index. The value is really an ordinal over series, and the real columns are derived from it by doubling. The `column * 2 - 3` comparison is especially confusing under the old name. It is the previous series' label column, which only makes sense once the counter is understood as a series number. The same misreading applies to `Legend.Entries[column - 1]`, which is indexed by series, not by column.

I'll rename the counter to `seriesNumber` in all three loops and leave every expression otherwise untouched. I could rework the loop to step over real worksheet columns two at a time, or pull out named locals for the X and Y column indices. Both would make the cells more explicit. But both change the arithmetic, and with it the risk of an off-by-one in the row-33 count lookup or the `- 3` comparison. A pure rename keeps the behaviour identical and still fixes the readability problem. The three blocks are near copies, so they should change together. Otherwise one chart keeps the old, misleading name.

The main risk is a missed occurrence. In C#, a leftover `column` inside the loop would fail to compile unless another `column` is in scope. I still need to check every use in each block: both cell ranges in `chart.Series.Add`, the `> 1` guards, both legend-entry indices, both row-30 lookups, and the row-32 header. The blocks differ slightly in blank lines and comments, so I'll check each one on its own rather than assume they match. Nothing about bounds changes. The loop still runs from 1 while less than count + 1, and the legend index is still the counter minus one.

This fits a broader naming cleanup going on in the same project. Elsewhere, `cn` becomes `dataIndex`, single-letter power-of-ten tick parameters become `exponent`, and short dialog and index locals get descriptive names. None of those touch this file's logic, and nothing else here needs to change alongside the rename.

A test should pin down that exporting produces the same workbook as before for both single and multi plot modes. It should check that each chart has the same number of series, the same X and Y cell ranges, and the same headers: the row-32 text plus " 섭씨온도" or " Cq value" in single mode, and the row-30 address in multi mode. In multi mode it should also confirm that legend entries are hidden and shown exactly as before when consecutive series share or change their row-30 label.